The scene-object steps of a chapter have no test that checks they do what their names say. These steps enable or disable objects, re-parent, move and rotate, delete, change UI text, add or remove components, fade lights and start particles. At least one of them does its work but never reports itself finished, so a chapter that uses it can stall and leave player input blocked. Each of these steps should have its visible effect, timed steps should land on their targets, and once the chapter has run through, input should no longer be blocked.

The presentation tests already drive chapters through the `Chapter()`, `Run` and `Step<T>` helpers and advance time with `s.Run("wait …")`. They cover things like lamps and belts, but not the plain scene-manipulation sub-actions. Those steps are the ones authors use most often. A step that silently does nothing, or never finishes, would only show up in the editor as a chapter that hangs.

Looking through the sub-actions, one of them runs its main work inside a set of nested loops and then falls out of its start routine without setting `isEnded`. The object changes correctly, but the action system keeps waiting on the step. Whatever follows never runs, and input probably stays blocked. The fix is a single `isEnded = true;` after the loops finish, so the step completes even when nothing in the loops matched. I'd rather set it unconditionally at the end than inside a matching branch. A branch would leave the same stall whenever the loops find nothing to act on.

For the test, I want one chapter that chains every scene-object step, not one test per step. A long chain is exactly where a step that never ends shows up, because everything after it stalls. The final check, `ActionSystem.Instance.IsInputBlocked()` returning false, catches that directly. It goes last, after waiting long enough for every timed step to finish.

The instant steps get checked after a short wait of 0.1. `SubActionSetEnabled` on the active table should leave it inactive. `SubActionSetParent` should put the cup under the table. `SubActionSetTransform` with a target and a rotator should leave the cup at the marker's position, turned 90 degrees about y. Both deletion paths need covering, one default and one with `isImmediate`, and after the wait both objects should compare equal to null. The text step should do arithmetic on the current value: starting from "5", adding 2.5 and then subtracting 1 should give "6.5". That covers both the default action and `Substract`. Components are checked both ways: add `ToggableTransform` by type and destroy `SimpleRotator` by name.

The timed steps are checked after a further 0.5 wait. That is the light going to red at intensity 3 over 0.5, and the lid rotating 90 degrees about x over 0.5. The rotation is compared by angle from identity, with a small tolerance, so that Euler wrap-around can't make the check flaky. For particles, I stop the system first and make it non-looping with a one-second duration. Then "started" means `isEmitting` is true mid-run, and one more second later it must be false. That also shows the step doesn't hold the system emitting forever.

The test needs `UnityEngine.UI` for `Text`. The sub-action field names (`chosenObject`, `movableObject`, `rotator`, `componentName` and so on) should be checked against the classes as I write the step setup. Nothing else in the test file has to change.